When a serial address is built from its setup, access, strobe and cleanup latch groups, the resulting transmit width reflects only the cleanup group. If an earlier group needs more bits, the reported width is too narrow, and transfers sized from it can be cut short. The transmit width should be wide enough for whichever of the four groups needs the most bits. The transmit count should stay the sum over all groups, as it is now.

Right now the constructor calls GetLatchInfo four times, once per latch group, and adds each return value into m_XmitCount. Each call also writes the group's width straight into m_XmitWidth through its out parameter, so each call overwrites the one before. After the cleanup call, m_XmitWidth holds only the cleanup group's width, and the existing comment even says so. The count is fine because it accumulates. The width is wrong whenever setup, access or strobe is wider than cleanup.

My fix is to have each call write its width into a local UInt32 and then fold it in with Math.Max, so m_XmitWidth ends up as the widest of the four. I could instead change GetLatchInfo to take the running width by ref and widen it itself. But that moves the "max" rule into a helper whose contract now is to report one group's width, and any other caller would change behavior too. Keeping the max at the call site is local and plain. The max folds into m_XmitWidth's value going in, so I still need to confirm it starts at zero, or at least no larger than any real group width, before these calls. The pause handling that follows still forces at least 16 bits when m_PauseCount is nonzero, and it now works on the true maximum.

A test should build an address whose setup or strobe group is wider than its cleanup group and check that the transmit width equals the widest group. It should also cover an empty cleanup group, the case with a pause count where the 16-bit floor applies, and confirm the transmit count is unchanged.